Shells that are marked immune to smashes still take the smash kick when the player smashes into them on the ground, losing life like any other shell. Immune shells should shrug off smash contact entirely, so levels that rely on them behave as designed.

In levaHit2.OnCollisionStay, a contact with the Player triggers smashKick_f every physics step whenever the player's playerControll.smash_v is set, an_v is active and gravidade_s.grounded_v is true. Nothing in that check looks at the shell's smash-immunity flag, immuneSmash_v, so an immune shell is kicked like any other. The fix is to add !immuneSmash_v to that condition and update the doc comment. Gating at the call site is narrower than changing smashKick_f itself, which may have other callers that still need a look. immuneSmash_v is probably already declared on the class, but I'll confirm that.

The test seeds Random with InitState(18), lays out a stage with one shell and sets immuneSmash_v on it. playerControll's Start is held off, so I assign player_s by hand. After running one second, I turn smash_v on, move the player onto the shell, run five frames, and assert that life_v is still 4 and no errors were logged.